In the KRL editor, the variable list follows the wrong function as the caret moves. It picks the function after the caret's line instead of the one containing it. Also, in one refresh path the declaration list is not updated from the module before variables are recomputed, so the shown variables can be stale.

The function-selection helper walks the function list in order and returns the first entry whose Function.Line is greater than the given line. That is the next function below the caret, not the one the caret is in. According to its summary it returns false when none qualifies or when the pick is already selectedFunction, so callers skip the refresh. I want the enclosing function instead: the last entry whose start line is not greater than the line. So I keep breaking on the first start beyond the line and otherwise assign selected as I go. This probably assumes the list is sorted by start line, which I should confirm. A line above every function then yields null and returns false. A line exactly on a function's start selects that function.

Separately, in the else branch, RefreshAvailableVariables runs without declarationList being reassigned from module.DeclarationList. I set it there first. Tests should cover a line inside a middle function, a line on a function's start line, a line before the first function, and repeated calls returning false for an unchanged selection.